When an SQL statement or an update batch times out, the client logs in again and sends the same call a second time. The server may already have applied it, so inserts and deltas can run twice. A timeout should come back as a COM error and never be resent.

Today `EjecutarSQL` and `AS_ApplyUpdates` catch `TimeoutException`, call `InicializaServer`, and repeat the call on the new channel. A timeout only means the reply is late, not that the server never got the request. So the retry can apply an insert or a delta twice. The fix turns a timeout into a `COMException` whose message starts with the exception's type name and sends nothing again. Communication failures keep their retry. `Set_Appserver` also needs to abort the channel it replaces, and the doc comments need updating to match.

Proving this needs a server that is slower than the client's operation timeout. The test fixture starts the stub with mono, the exe and the port. I'm adding a constructor that takes a delay in milliseconds, turns it into a string, and passes it as a third argument. The public parameterless constructor passes 0, so existing tests keep a zero delay. I'm probably also changing the stub to read that argument, which still needs checking. The test should shorten the channel's `OperationTimeout`, expect a COM error starting with "System.TimeoutException", and confirm the server logged each call.